The private helper in the UI value JSON converter that serializes an object from its public fields and properties is named with a typo, "Defalut" instead of "Default". That makes it harder to find by search and looks careless to anyone reading the converter. It should be spelled correctly, and serialization output must not change at all.

The private method DefalutSerializeObject builds a JObject from a KUIVal's public instance fields and properties by their data-contract names. It looks for ShouldSerialize methods along the way and deliberately avoids routing the object back through this converter. It has two callers in this file. One is the branch for a non-simple primitive (when p.IsSimple is false). The other is the KUILayoutItem branch, where a null cast throws NotImplementedException. The only problem is the misspelled name.

I rename the method and update both call sites, leaving the body and the branching untouched. Because the method is private, no other file can bind to it. Reflection by name is the only thing that could still reference the old spelling, so a quick project-wide search for "Defalut" is worth doing. The existing serialization tests, if there are any, should pass unchanged, since the JSON produced for primitives and layout items is identical. No new test is needed beyond confirming that the build succeeds.